The tag-width code in the selected-items chat panel is hard to read because its locals have opaque names: `s1`, `moreqq`, `waa`, `qq` and `qq11`. Nobody can tell at a glance which value is the measured size, the ellipsis, the room left, or the prefix length being tried. That makes the truncation and width rules risky to review or change. I want these locals renamed to say what they hold, in step with similar renames in the panel's drawing code. Behaviour must not change: the same text, the same width and the same new-row decision for every tag.

This method measures `_name` with `FontContent`. If `LeftMargin` plus the text width plus `qingchuwidth` is more than `restwidth`, it sets `huanhang` to mark a new row. If the total is also more than `_maxcontrolwidth`, it works out the room left, which is `_maxcontrolwidth - LeftMargin - qingchuwidth`. It then tries longer and longer prefixes with "..." added until one is wider than that room. It shows the prefix one character shorter, with "...". If the name fits on a new row, the width is rounded down and 3 is taken off. If it fits on the current row, the width is rounded up and 3 is taken off. None of that is hard to follow, but the names get in the way.

I will rename the locals only. `s1` becomes `size`, `moreqq` becomes `ellipsis`, `waa` becomes `room`, the loop index `qq` becomes `length` and the prefix string `qq11` becomes `candidate`. I will also change the loop comment so it refers to `room`. I am not changing the structure or the rounding in this pass. A rename can be checked by eye against the current logic, and mixing in changes to what the code does would make that check harder.

The risk is that `s1` is reused. It holds the measurement of the whole name, and the loop then writes each candidate's measurement into it. Every read has to go to the same variable after the rename, including any code between the loop and the new-row width branch. I need to check that part of the method so no stray `s1` is left to break the build. The loop edge cases stay the same. If even one character plus "..." is too wide, `length - 1` is 0 and only "..." is shown. The comment says the loop always ends by breaking, because the full name plus "..." is always wider than the room. The `huanhang` parameter keeps its name. The caller's argument is being renamed from `isRedraw` to `newRow` on its own side, so both sides should still line up.

A test should fix the current results so I can show they do not change. For a few set widths, it should check `m_showContent`, `ControlWidth` and `huanhang` in three cases: a name that fits on the current row, one that only fits on a new row, and one that must be cut short. The 3 taken off after floor or ceiling should be part of what it checks.